The test suites each carry their own private polling helper for waiting on a condition, and the copies disagree: some give up after 5 seconds, others after 10; some sleep 20 ms, others 50 ms; some can retry between polls and some cannot. The wait logic should live in one shared place with a single consistent timeout, so the tests behave the same everywhere and slow runs don't cause flaky failures.

Right now DeviceWriteTests has a private Until that polls every 50 ms for up to 5000 ms and can run a retry action between tries. A seeding helper's Wait polls every 20 ms for up to 10000 ms and asserts the result. Another test class has WaitFor, which polls every 50 ms for 10000 ms by default and returns nothing. The differences are accidental. The 5 s limit is the likeliest to time out on a loaded machine. I'll put one public static Until(Func<bool> done, Action retry = null, int ms = 10000) on StartedProgram, which every test already reaches. It returns done() once more at the end, so callers can assert on it or ignore it.

Then the copies need removing. Wait becomes a one-line Assert.True(StartedProgram.Until(done), what). WaitFor calls switch over, and that file no longer needs its System.Diagnostics using. StartedProgram itself needs Stopwatch and Thread in scope, which still needs checking. I'll also fix the misindented FreeUdpPort and FreeTcpPort while I'm in that class. The existing tests are enough coverage. Router, GPI and scheduler checks should pass unchanged under the longer limit.